In the menu settings test, the long expression that reads the four toggle states into a string of 1s and 0s appears twice, once before the restart and once after. This duplication makes the test harder to read and lets the two checks drift apart. The test should state that reading once and reuse it, with the same behaviour.

SettingsAreSavedAndShownAtNextStart clicks the MusicToggle, BloodToggle, SmallControlsToggle and EveryplayToggle entries from the toggles array. It then builds a string from each UIToggle's value by concatenating 1 or 0. It asserts "0011" right after clicking, then restarts and asserts "0011" again. Each of those two asserts spells out the same Select/Concat expression. If someone changes how the state is read, they have to remember to change both places.

I'll add a local function inside the test that captures toggles and returns that concatenated string, and call it from both asserts. A local function reads better here than a lambda variable or a helper on the class, because it's only meaningful for this array in this test. It has to read the toggles fresh at each call, after Start() and the waits, so capturing a string value up front would be wrong. Nothing else in the test needs to change, and the expected value and other assertions stay as they are.